The localization loader no longer builds. It still imports the old SpaghettiMachine namespace, which the project has dropped, and its debug dump of the index file's response headers no longer type-checks. Loading translations must compile and run again without changing what gets loaded or logged.

`Localization` imports `SpaghettiMachine` but probably uses nothing from it here. The panel graph now lives in a `Spaghetti` namespace, where `SpaghettiMachine` is a class, so that directive no longer resolves. Sibling scripts are dropping the same import, so I simply delete it. I won't switch it to `using Spaghetti;` because this file seems to need none of those types. That still needs a check once it compiles. The other error is where the loader takes `index.responseHeaders` straight into a `Hashtable`. The property probably returns a generic string dictionary now.

I could rewrite the loop over `KeyValuePair<string,string>`. Instead I copy the headers into `new Hashtable(...)`, which accepts any `IDictionary`, so the `DictionaryEntry` loop and its log lines stay as they are. Key order may differ, but this is only diagnostic output. A test should confirm the file compiles and that loading the index still logs each header's key and value.